The particle layer updaters still call the Vector2D helpers (Subtract, Multiply, Add, Normalize, Mix) with `ref` on arguments that are only read. This no longer matches how those helpers take their parameters. Some calls in the same method already use `in`, and other updaters pass read-only data such as `in` parameters. The layer updaters should call the helpers with read-only inputs and write-only outputs, the same way in every updater. The emit positions, forces and blended render positions they compute must stay exactly the same.

In this updater, emission places a particle's EmitPosition by subtracting Position from PrevPosition on the emitter context. It scales that difference by delta and adds it back to Position, so a delta of 0 gives the current position and a delta of 1 the previous one. The physics step normalises the particle's Position to get radial and tangential acceleration, but only when Position is not the zero vector. It then adds a magnetic pull and air resistance into the force vector. Finally it mixes RenderPosition toward BlendPosition and adds a cubic Bezier offset. Each helper call passes its inputs with `ref` and its result with `out`, except three: the Mix call already passes BlendPosition with `in`, the last Add already passes tempForce with `in`, and the CubicBezierInterpolation call passes all its inputs with `in`.

That mix is the problem. The Vector2D helpers probably take their operands as `in` now. A `ref` argument to an `in` parameter either does not compile or at best warns, depending on the language version, and `ref` cannot be taken on read-only storage at all. BlendPosition lives inside an `in PhysicsEnvironment`, which is why that argument already uses `in`. In the other updaters, TransformPhysicsParameters passes its `in scale` and members of `in environment` with `ref`. Those calls can only work if the arguments use `in`. Those updaters also pass outputs with `ref` where the helpers expect `out`.

I'll make the call sites match the helper signatures rather than loosen the helpers back to `ref`. Going back to `ref` would force callers to copy read-only data into writable locals, and it would hide which arguments a helper actually changes. With `in` for operands and `out` for results, the contract shows at every call and the structs are still passed by reference without copies. The same fix is needed in every layer updater that uses these helpers, including the ones still passing outputs with `ref`. That covers the emission code, Normalize on the emit direction, and TransformPhysicsParameters. The remaining updaters I haven't touched yet still need a look.

Several calls alias an input with the output: Multiply on deltaMovment, both force accumulations, Mix on RenderPosition, and the final Add. The same storage then goes in as `in` and comes back as `out`. That is only correct if each helper reads everything it needs before writing. Component-wise Add, Subtract, Multiply and Mix are fine, since X depends only on X. Normalize should compute the length before writing any component, and I want to confirm that in its body. The zero-vector guard around Normalize stays as it is.

A test should pin down that the numbers do not change. EmitPosition must equal Position at delta 0 and PrevPosition at delta 1. An in-place Add and Mix must give the same result as writing to a separate variable. Normalize of a non-zero Position must come out at unit length. A particle sitting at the origin must still get no radial or tangential acceleration. For the other updaters, scaled Gravity and Wind should still be scale times the environment value.